The song identifiers for the five levels are typed out as literal strings ("AcousticRock", "FiveCentsBack", "MarathonMan", "KeepItReal", "BustinLooseWLead") in several places: the MIDI setup here, the GUI title code and the popup that restarts playback. The note-timing offset is also a bare number. These copies can drift apart and cause mismatched or missing tracks. Each should be defined in one shared place and referenced everywhere.

In this utils class, the level switch on GameController.Instance.CurrentLvl calls GetInitStrings with a literal song name for each of the five levels. The same five names are hard-coded again in the GUI that builds the displayed title with SplitCamelCase, and in the popup that calls midiPlayer.InitSimple. A typo or rename in one copy would load the wrong MIDI file or show the wrong title, with no compiler error. In the note-building loop, startTimeL is computed as noteTime - 2 + 1.5f. The 2 is the time a note takes to fall, but nothing in the code says so. I am moving the song names and that falling time into the shared Constants class (SongNames.LEVEL_1..LEVEL_5 and GameModel.FALLING_TIME_DOTS). The 1.5f offset stays a literal for now.

I am keeping the switch statements instead of building names from an array indexed by level. That keeps each edit small and leaves the current behaviour unchanged. The constants must hold exactly the old strings, including the casing, because they are probably used to find MIDI assets and SplitCamelCase depends on the capitals. FALLING_TIME_DOTS must equal 2, and its type should keep the same float arithmetic. Other files that refer to Constants need the Utils using directive. A test should check that each level resolves to its original song name and that startTimeL still equals noteTime - 0.5.